The test helpers repeat themselves. In the camera tests, both Photo and the QR-label helper write a bitmap out as a temporary JPEG with the same code. The login name generator also lives inside the account tests, while Testbed.NewUser builds its login name on its own. Tidy this up so each step lives in one place, and leave the tests' behaviour unchanged.

In the camera tests, Photo fills a 600 x 800 SKBitmap with SteelBlue. The QR helper copies ZXing pixel data into a Bgra8888 bitmap. Each then builds a GUID-named .jpg path under the temp folder, encodes the bitmap into a File.Create stream at quality 90, and returns the path. I'll move that tail into one static Jpeg(SKBitmap) helper that both call. Each caller keeps its own using var bitmap, and the helper finishes encoding before it returns, so the bitmap is still alive while it is used. The file name, format and quality stay exactly as they are.

The same duplication exists in AccountTests, whose private NewLogin copies the "u" plus eight hex characters expression in Testbed.NewUser. I'll make NewLogin a public member of Testbed, have NewUser call it, and point AccountTests at Testbed.NewLogin. Nothing new needs testing. The existing camera and account tests passing unchanged is the check that behaviour stayed the same.